The library tests start the host with the graph endpoint pointed at the local test server, but analytics pings from the start still go to the real analytics endpoint. The tests should keep all host traffic on the test machine. They should also confirm that the start's analytics request reaches the local server. The checks that expect no graph traffic, or only 401 graph responses, must not break because analytics requests now show up in the same request log.

The helper that builds a HostRun sets SCRIPTORIUM_GRAPH_URL to server.BaseUrl and sets SCRIPTORIUM_NETWORK, and that is all. Nothing redirects analytics, so the host probably sends its start ping to the default analytics address. That means the tests touch the outside network. I fix this by also setting SCRIPTORIUM_ANALYTICS_URL to server.BaseUrl in the same helper, so every run created there sends analytics to the local server. I expect the host to read that variable. That still needs a check in the host code, but the tests would show it quickly.

The local server logs every request in GetRequestLog, so analytics requests now mix with graph requests, and two existing assertions become wrong. One asserts the log is empty after a second run calls SynchronizeNowAsync. Analytics can now land there, so the check should only say that no graph call happened. Graph paths contain "/me/", so I filter on that. The other asserts that every logged line ends in " 401". An analytics request would not return 401, so I narrow that check to the "/me/" lines.

To pin the redirection down, the successful attach test should assert that the log holds a line starting with "GET /v1.0/?v=". That is the request-line form the analytics ping probably takes. It confirms the ping went to the local server. I keep the check loose, a prefix match, so changes in the query parameters don't break it.